The sampling plan generator accepts inputs that produce nothing. A sample interval of zero passes validation, both for the station method and the quantity method. An ending station at or before the beginning station is accepted, and so is a range shorter than the interval. In those cases the tool either never advances through the stations or produces a plan with no samples and no page to print. A short but valid range should still get its one sample, placed strictly inside the range. Inputs that leave no room for any sample should be refused with a clear message instead of producing an empty plan.

Today the station path rejects a sample interval only when it fails to parse, so "0" or a negative value gets through. An interval of zero would never step forward through the stations. The quantity path is the same: item quantity and sample interval only need to parse. The window for the first sample runs from start+1 up to start+interval, with no regard to the ending station. When the range is shorter than the interval, the first station can fall past the end, or the plan can come out empty, and an empty plan has no page to print.

I want three things. First, both validations should also require values above zero, and they should keep the existing messages "Invalid entry: Sample Interval" and "Invalid entry: Item Quantity". Second, the first window in CalculateByStation should be capped by the upper bound endLocation minus startOffset, taking whichever of that and start+interval comes first. A 10000 to 10010 range at interval 500 would then still get exactly one station strictly inside. Third, after the calculation, if no locations come back, the tool should show a message saying no sample fits between the beginning and ending stations, and return before formatting or printing anything.

I prefer this to rejecting ranges shorter than the interval up front. A short range is a real input, and one sample there is the sensible answer. Capping the window keeps the existing skip condition meaningful: the window is empty or reversed when the interval is 1 or less, or when the ending station is at most 2 past the beginning. Reversed stations then fall out naturally through the empty-result check, with no separate comparison needed. The ordering of the quantity messages should stay as it is, so that the item quantity is still named first when both entries are bad.

The tests should call CalculateByStation directly on the 10000 to 10010 range several times, since placement is random. Each run should yield a single station within 10001 to 10009. Through the form, the tests should pin the new "no sample fits" message for ending station 9+000, and the Sample Interval message for "0" and for blank. The existing format error for "12-500" should still be checked. On the quantity path, an interval of 0 and a blank item quantity should each give their message, and no files should open in any of these cases.